The chat view needs test coverage for app-store builds: when the app-store setting is on, a chat message from a VIP sender must not show a VIP badge. Nothing checks this yet, so a regression could put VIP badges in front of app-store users unnoticed.

The existing chat test pushes "Chat_Recv" payloads through the fake server and checks the josa-formatted strings that ChattingUI shows. It never sets the "IsAppStore" entry in GlobalTableData, so the path where badges should be hidden has no coverage. I want one more message in the same test, from a sender with vip 3. It is sent while that entry's StringNote is "true". Then I find the ChattingUISlot whose message text is " : no badge" and assert that the badge element, _msgTypes[1], is inactive.

The flag is shared table state, so I reset StringNote to "false" in a finally block. That keeps a failing push from leaking app-store mode into other tests. I find the row by its message text, not by position, because the common table already holds slots from earlier pushes and their order under GetComponentsInChildren isn't something I want to rely on. The existing Shutdown call stays at the end.